The settings dialog decides whether to run in its reduced, server-address-only mode by comparing its process type against a bare `1`. The same check appears in four places: the load handler, the save/rollback path, the text that gets written, and the ini and image writing. The form also shrinks by a hex literal `0x44`. A reader has to guess what `1` means, and nothing ties it to the value callers pass in. The check should name the mode it selects, the margin should be readable, and the dialog's behaviour must stay exactly the same.

Today `frmConfig` keeps `_ProcessType` as an int. Five places test `_ProcessType == 1` or `!= 1` to choose the reduced mode. `frmConfig_Load` hides `labPort`, `txtPort` and `groupBox1`, moves `panel2` up to `txtPort.Top`, and sets the height to `panel2.Top + panel2.Height + 0x44`. The save routine backs up and rolls back only the server address when the type is 1. The text builder and the ini writer add `LocalPort`, `UILanguage` and the other fields only when the type is not 1. The background-image copy is skipped in reduced mode. The class and field summaries also describe the mode as "a value of 1".

The trouble is not a wrong result but an unnamed one. The meaning of 1 lives only in the summary comment. A caller that opens the dialog for the manager-IP case has nothing linking its argument to these checks. The project is moving the same kind of magic numbers to the enumerations in `DortaVelCommon.myEnumerator`, for example `TestVersion.Network` and `TestVersion.Single` in place of `mTestVersion == 1` or `== 2`. This form should follow suit with `ConfigFormStartPage.ManagerIP`.

I keep `_ProcessType` as an int and compare against `(int)DortaVelCommon.myEnumerator.ConfigFormStartPage.ManagerIP` instead of retyping the field to the enum. Retyping it would push a signature change onto the constructor and every caller. Casting matches the `mTestVersion` comparisons, which also stay ints and cast the enum. A later pass can narrow the type once all callers use the enum. I fully qualify the name, as the other call sites do, so the intent is clear without relying on a using directive. `0x44` becomes `68`, the same value in decimal, and the comment beside it says "68-pixel margin" so the two agree. I also rewrite the two summaries so they name the mode instead of the number.

Behaviour only stays the same if `ManagerIP` has the underlying value 1. I need to check its declaration rather than assume it, because a different value would silently flip every branch. Any other value of `_ProcessType` must still take the full path, so the equality and inequality tests keep their exact sense. The `==` checks stay `==` and the `!=` checks stay `!=`. I also want to check that the code that constructs `frmConfig` passes a value consistent with the enum. That code probably still passes a literal and could be converted too.

Outside this form, the same cleanup touches the `mTestVersion` checks in the other screens. Their comments change to say "network version" or "single version" instead of a number. That work is separate from the dialog, but it relies on the same enumeration namespace, so the pieces should land together and compile against the same enum definitions.

A test should pin down that `ConfigFormStartPage.ManagerIP` casts to 1. In reduced mode, the written config text should contain only the `MainURL` line, and no `LocalPort`, `UILanguage` or background-image handling should run. For any other process type, all fields should be written. The reduced-mode form height should equal `panel2.Top + panel2.Height + 68`. Minimum and maximum size should stay fixed to that height.